On .NET 6, the first access to the shared windows-1251 encoding in the VtbMsb request model throws during type initialization unless some caller has already registered the code pages encoding provider. Accessing it should work from any entry point without that setup, so Cyrillic request text encodes reliably.

Right now `Encodings.WinEncoding` is a field initializer that calls `Encoding.GetEncoding("windows-1251")`. On .NET 6 that code page is only available once `CodePagesEncodingProvider` is registered. If nobody has registered it yet, the call fails inside the type initializer and every later touch of `Encodings` fails too. The doc comment says as much and hands the burden to callers, so it depends on ordering somewhere else. I'll move the setup into an explicit static constructor that calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` and then fetches the encoding. Registering the provider again should be harmless if a host has already done it, so this shouldn't clash with existing startup code. Any startup registrations that exist only for this class can probably go, but that needs a look.

A test should read `Encodings.WinEncoding` in a fresh process that never registers the provider. It should assert that the read does not throw and that Cyrillic text round-trips through the encoding. The comment also needs rewording to match the new behavior.